The login test drives the login window and the main window by hand. Every new main-window test would have to repeat those steps. Windows the tests open are also never disposed, and Mono can fail when such a window is finalized only at process exit. The login test should use a shared, reusable way to log in and inspect the main window.

Right now AValidUserLogsInAndTheMainWindowShowsTheirName does all the work itself. It takes the default USOSLogIn instance, shows it, types "tecnico" and "usos", and wraps the accept click in a Modales whose callback reads UsuarioLabel.Text and closes the form. The new MainForm tests need the same sequence for many users. So I'm moving it into a Ui.Sesion helper that runs a body on the MainForm while it is open and always closes that form afterwards. The helper also asserts that the main window actually opened. That gives a clearer failure than the bare assertion on the label text that I'd get today.

Ui.Run will now dispose the default form instances in a Finally block. So the old check, login.IsDisposed OrElse Not login.Visible, can be narrowed to Assert.False(login.Visible) on the default instance, read after the session ends. The test should still pin the label text "Usuario: TECNICO" and that the login window has been hidden.